Food pickups currently restart their spawner's empty timer whenever any collider enters the trigger, not only the player. So enemies or other objects passing through can reset the spawner's cycle without the food being taken. Only a real player pickup should start the empty timer.

In FoodPickup's trigger handler, the player branch logs the "Pickup Food" Flurry event and destroys the game object. Then, outside that branch, it looks up a FoodSpawner on the parent and calls StartEmpty. A comment even notes that this runs for any collider. So an enemy or projectile brushing the trigger restarts the spawner's empty timer while the food stays in place, which skews the respawn rhythm. The fix is to move the parent lookup and the StartEmpty call inside the player branch, next to the Destroy. HealthPickup has the same structure, and I'm changing it the same way, moving its deactivation inside the player branch too.

I keep the null checks on the parent and the spawner, because pickups can exist without a spawner parent. Calling StartEmpty after Destroy within the same frame is fine, since Destroy is deferred. A test should show that a non-player collider entering the trigger leaves the spawner alone, and that a player pickup still triggers the empty timer.